The LingYu suit checks in GuiZeLingYuData do not compile, because they compare the EnumMaiDianSystem.LingYu enum value directly with the suit table's System field. The file needs to build again, while still showing and red-pointing only suits that belong to the LingYu system.

Two places filter Tab_MaiDianSuit rows by system: the check that decides whether a suit is shown, and the loop that looks for red points across the stored suits. Both compare EnumMaiDianSystem.LingYu with tabSuit.System. The table field is probably a plain int. C# does not allow a comparison between an enum and an int without a cast, so the file fails to build.

I could cast the table value to EnumMaiDianSystem or change the field's type. Changing the field's type would reach into the table code, which is shared. Casting LingYu to int at each comparison keeps the fix inside this file and compares the raw numbers, which is what the table stores. The filtering logic stays the same, and any other EnumMaiDianSystem comparisons in the project still need a look for the same problem. A test should check that a suit whose System equals LingYu's integer value passes both filters, and that any other value is rejected or skipped.